The item's stock view opened below the MP03 warehouse turnover can total the wrong warehouse once the user picks a different one in the warehouse filter. Its opening stock and period movements should always follow the warehouse currently selected, so the drawn figures match the turnover above.

Both stock queries bind the `_mag` parameter from `mag[0]`. The first reads the opening stock for `_rok`/`_mc` and the item `t[4]`. The second reads movements between `rok1` and `rok2`. `mag` is probably captured once, earlier than the user's choice, so a later change of the warehouse combo never reaches these queries. The item's stock then comes from the old warehouse.

I could refresh `mag` wherever the combo changes, but that means finding every path that changes it. Reading `ReadView("MP03_ff_magazyn")[0]` right at each binding is simpler and always current. Both queries must change together, or the opening stock and the movements would come from different warehouses. I still need to check whether `mag` is used anywhere else in the file. The test should choose a warehouse through the combo's change handler, as a user does. It should then check that the drawn stock counts only that warehouse's lines, not another warehouse's (OB2), and that both the opening stock and the in-period movements are correct.